The hand's reported turn rate is wrong whenever the hand rotates across 0/360 degrees on any axis. That step is read as almost a full turn the other way, so a slow turn gives a huge spike in the averaged rotation, and thrown objects spin wildly. The rate should reflect the actual small turn. The first samples after startup should also not jump.

FixedUpdate records each step's rotation rate by subtracting rotationLastFrame from transform.eulerAngles and dividing by Time.fixedDeltaTime. Euler angles wrap, so going from 359 to 0 yields about -359 instead of +1. Averaged over the last 8 steps, that one bad sample dominates. Also, positionLastFrame and rotationLastFrame start out at whatever they were initialised to, probably zero, not the hand's pose. The very first velocity and rotation samples can then be large jumps. I'll seed both from the transform in Start.

For the wrap, I'll compute each axis with Mathf.DeltaAngle, which returns the shortest signed difference. Converting to quaternions and extracting an angular velocity would be more thorough. But consumers read rotation as per-axis Euler rates, and the class summary describes it that way, so I keep that representation. I'll update the summary to say the rate takes the short way round. DeltaAngle is in the range of -180 to 180, so a single step of more than half a turn would be misread, though that is unrealistic at physics rates. The test should start the hand at 354 degrees in y and turn it one degree per step past 360. It should assert that the averaged y rate equals one degree divided by the fixed step, which is 50 in the test, alongside the existing velocity check.